Two UI behaviours in the game have no test coverage. The first is the equipment reinforcement popup, which should show an item's main stat line both at its current level and at its next level. The second is the soul stone tab in the hero place menu, whose slot count labels should show only while the slot sub-tab is selected and hide again on switching to the attribute sub-tab. We want tests that pin down both behaviours, so that regressions in stat text formatting or in tab visibility get caught.

The test class already drives the game through `Play`, `Run.Taps.Do` and helpers such as `HeroMenu`, and it has soul stone tests built on `EquipTheGrantedSoulStone`. Neither the reinforcement popup's stat text nor the visibility of the soul stone slot counts is checked, so I am adding two facts in the same style rather than building new harness code.

For the reinforcement popup, I open the holy place through `GoodsCanvas.ClickHeroHolyPlace` and run a frame so the canvas settles. I then select hero 1's first equipment slot directly with `SelectEquip(true, baseObjDic[1].heroElement, 0)`, because there is probably no simple tap path into that slot, and tap `HeroEquipMenu.ClickReinforce`. The test asserts the exact rich-text strings on `m_NowEquipInfo.mt_MainStat[0]` and `m_NextEquipInfo.mt_MainStat[0]`: attack +10 now and +30 after. Those values depend on the sword's data (20001) and its starting level, so if that data changes the test is meant to fail. Matching the full string, colour tag included, also pins the formatting.

For the soul stone tab, I open the hero menu and switch to the Solidarity sub-menu. The check on `mt_SlideSlotInCount[0]` runs in three steps: it is inactive in the hierarchy at the start, active with text "1" after `ClickSoulStoneSlot false`, and inactive again after `ClickSoulStoneAttribute false`. I use `activeInHierarchy` rather than `activeSelf`, so that a hidden parent counts as hidden. The count of "1" probably comes from the stone granted at game start, which still needs a look.